The parameter name `IsAccoutnSuffiecient` on `SendAcceptSplitRequest` is misspelled and cased like a property. It makes the rematch code harder to read and search. It should get a correctly spelled, camelCase name, and the method's behaviour should stay exactly the same.

`SendAcceptSplitRequest` takes a bool that decides its path. When the bool is true, it sets `GameFragmentViewModel.IsRematchAccept` and executes `SendRematchCommand`. Otherwise, according to the summary, it clears the popup layers and shows an insufficient-balance alert. The bool is spelled `IsAccoutnSuffiecient`: both words are misspelled, and the PascalCase reads like a property. I'm renaming it to `isAccountSufficient`, in the signature and in the one `if` inside the `RunOnUiThread` lambda. Those are the only two places it appears.

This is part of a wider naming cleanup of sloppy names in the same area: `isFRomWinner`, `isFROmm`, `UNKWWN`, and a stray region label. I'm keeping the change to a rename with no logic change. Renaming a positional parameter doesn't break callers. Named-argument callers would break, so I still need to check for any that pass it by name. No new test is needed beyond confirming the build compiles and the rematch accept path behaves as before.